The demo-mode check in the driver configuration reader compares against default(DemoModeType) and its comment talks about "the default value". That hides which mode is meant. The rule should read plainly: anything that is not DemoModeOff becomes DemoModeRead, with no change in behaviour.

Today the reader parses the "Demo Mode" parameter from the Configuration/Driver XML as an int and casts it to DemoModeType. It then forces every value that is not default(DemoModeType) to DemoModeRead. Behaviour only stays the same if default(DemoModeType), the zero value, is DemoModeOff. That is probably true, but I should confirm it in the enum definition before relying on it. The same kind of cleanup is going into other places that build enum values from default(...) or raw casts. Examples are default(AuditLevel) becoming AuditLevel.Message and (AuditLevel)(-64) becoming AuditLevel.Debug, so this change is one piece of a wider readability pass.

I name the enum member directly rather than adding a mapping helper, because the intent is a single comparison. I also rewrite the comment so it names DemoModeOff. Edge cases are unchanged: an out-of-range integer still becomes DemoModeRead, and according to the comment a non-numeric value keeps the DemoModeRead default. A test should pin these cases. An input of 0, or whatever DemoModeOff's value is, gives DemoModeOff. The DemoModeRead value and an arbitrary other integer give DemoModeRead.